The edit constructor of NewCustomerForm takes its customer through a parameter misspelled "toBeModifed". Other files have the same kind of problem, with vague or wrong names such as n, s, saveFileDialog1 and currentSession. I want this constructor's parameter spelled correctly so the code reads cleanly and search finds it. Its behaviour must stay exactly as it is.

The edit-mode constructor of NewCustomerForm sets create to false and keeps mainForm. It calls loadSystemModels, then copies Name, Address, SystemPhone, Password and Note from the parameter into the text boxes. It sets comboBoxSystemModel.SelectedValue from SystemModel and disables the combo box. The only defect is the spelling of the parameter, "toBeModifed". That makes the name awkward to search for and looks careless next to the comments around it.

I rename it to toBeModified and update each use inside the constructor. The order stays as it is, since the existing comment notes that SelectedValue only matches after loadSystemModels has bound the list. The parameter is positional, so callers that pass a customer and the main form need no change. I should still check whether any caller passes it by name, because a named argument would break. Other files get similar naming fixes, along with two small rewrites of an increment and a cast. A test should confirm that opening the form with an existing customer still fills every field, selects the right model, and leaves the combo box disabled.